The release view model has a misspelled method name, GetEnvironmentPrioiryOrder. It also holds a local variable called middlePriorityOrEmpty that actually contains the lowest-key, highest-priority group of environments. Both names mislead anyone reading how the active environment is chosen. The code should read clearly, with no change in behaviour, in line with similar naming cleanups in the neighbouring view models, so that future edits to the status logic are less error-prone.

The constructor groups Environments by the priority order returned from GetEnvironmentPrioiryOrder, orders the groups by key ascending, and takes First(). Lower keys are more urgent (Failed 100 before InProgress 500), so the chosen group is the top-priority one. It is neither a "middle" group nor "empty", because First() throws when there are no environments. The name middlePriorityOrEmpty therefore describes neither case. I'm renaming it to topPriorityGroup. I'm also correcting the method's spelling to GetEnvironmentPriorityOrder, in the same spirit as the GetDashdoardStatusIcon and inactivities fixes elsewhere.

This stays a pure rename. The DefaultEnvironmentPriority check, the First()/Last() selection, and the throw on an empty release all stay as they are. I'm not adding a guard or changing the ordering here, because that would be a behaviour change hidden inside a cleanup. The method is private, so only this constructor's GroupBy call needs updating. I should still search the project for any reflection or string reference to the old name. Existing tests around ActiveEnvironment selection should pass unchanged. At most they should confirm that a failed environment outranks successes, that the last of several succeeded stages is picked, and that the first environment is picked when nothing has started.